The admin screens (part 135) suppress several features that have no member in the FeatureSuppressionTypes flags enum, and they use a few names that differ from the ones the enum has today. As a result those switches cannot be stored or checked. Every feature the admin screens read should be a combinable flag, and their names should resolve to the existing switches.

FeatureSuppressionTypes is a [Flags] enum on the default int type. Each switch takes one bit except MaterialCostScheme, which follows ExtendedModelProperties implicitly as 4194305, and ImportInvoices currently holds the last used bit, 8388608 (bit 23). The admin screens need about fourteen more features: assignment, job assignments, production location, packaging, delivery, integration, production, reporting, the two schedule kinds, work unit rates and costing controls, and the markup calculation method. That runs to bit 37. An int only reaches bit 31, and bit 31 is its sign bit. Packing the new features into the free int bits, or reusing existing bits, would not fit and would merge unrelated switches. So I make the enum a long and add the new members as 1L << 24 through 1L << 37. For the names the screens use that differ from ours (ReportGroup, Calendar, MaterialCostSchemeType, TriggersCommunicateWithProduction, WorkUnitRate), I add aliases equal to the existing members, or for WorkUnitRate to the new WorkUnitRates member, instead of new bits, so both names test the same switch.

Widening the type probably breaks any code that casts these values to int or stores them in int columns or fields. Serializers, database mappings and bitwise checks all need a look and should move to long. Tests should check that each new member is a distinct single bit, that each alias equals its target, and that a value with bits above 31 round-trips through storage and parsing intact.